Tidy up LibreOfficeConverterEngine. It is declared `partial` but has no other part. Around the wait for soffice to exit, it also has a try/catch that only rethrows OperationCanceledException. Both are noise, and removing them should not change how conversions or cancellation behave.

Right now LibreOfficeConverterEngine is `sealed partial`. I expect no other part of the class exists, since nothing generated seems to need one, but I'll search the project for another declaration before I remove the modifier. After the process is started, the class awaits `process.WaitForExitAsync(cancellationToken)` inside a try block. The catch takes OperationCanceledException and does a bare `throw;`. That behaves the same as having no try/catch, because cancellation propagates either way with its stack intact. The only effect is that a reader assumes some special handling that isn't there.

I'll make the class plain `sealed` and leave the await on its own. After that, WaitForOutputAsync still runs as before, and the output file is still what decides success, not the exit code. This goes together with similar cleanups elsewhere, such as redundant aliases and casts in the archive service, so it is a readability pass and not a fix. There is nothing new to test. The existing cancellation tests, if any exist, should still see OperationCanceledException come out of the convert call.